When the property pane shows one element's feature or locator rows, asking for another element's properties with the same tool changes the first element's rows. Each element's instances should keep their own rows. Also, in "only locked" locator mode, the locked state should not depend only on the last feature checked.

Right now the code gets a LightweightClass from GetFeatureClass or GetLocatorClass, calls Clear() on it, and fills it with the node's children. The pane test asks for element 1005 after element 1001 and checks the properties behind element 1001's instances. So these lookups probably hand back one shared class per name. Clear() then empties the rows of instances that are still on screen and fills in the new element's rows. The fix is to keep using the lookup only to get the right name, and to build a new LightweightClass with that name for each instance. I don't want to copy or key the cache per element, because the instance holds the class definition itself. I still need to check that nothing else relies on the shared class being refilled in place.

While I'm in the locator path, the OnlyLocked branch assigns locked directly from each featureNode, probably inside a loop over features. That means only the last feature decides the result. Using locked || ... lets any locked or non-primitive feature count. A test should query a second element after the first and check that every property of the first element's instances still points to element 1001, and that Block still has its 4 properties.